The runner's flights have no curves set in the scene. Nothing defines the rise to the sky-coin height (trollcopter, boost start) that the camera follows, or the coin jump's arc. So these flights have no usable shape, and the camera does not track them properly. The scene setup should give each flight a sensible curve so it plays correctly.

The scene-building code fills in the HUD: the pickup bar, the gems anchor and its animation. It never touches the placed HugoController, so m_SkyCoins_Curve, m_SkyCoins_CameraCurve and m_CoinJumpArc are probably left null or empty. Any code that evaluates them during a trollcopter lift, a boost start or a coin jump then gets no meaningful shape. I'll take the controller that is already registered in s_Placed and assign the curves right there, next to the other HUD wiring, rather than adding a separate setup step.

For the rise, an eased ramp from 0 to 1 is enough. I'll give the runner and the camera the same instance so the camera follows exactly. Sharing one instance means a change to one also changes the other, but nothing here edits curves at runtime. The coin jump is a 0–1–0 arc peaking at 0.5. This relies on HugoController already being in s_Placed when this code runs, so that ordering still needs checking. A test should confirm that all three curves are non-null after setup, that the rise evaluates to 0 at 0 and 1 at 1, and that the arc returns to 0 at 1.